The push objective's pushable misbehaves in several ways. When it spawns, it is not held still, and its explosion and success indicators do not start flat. Its float-up animation runs for the wrong length of time. A client's push reaches the server with zero latency, so the delay is never compensated. A held gamepad push button can keep pushing. The server aims the push from the pusher's root transform, not from the point on the player's visuals that follows pushes. The pushable should rest until pushed, rise on its own timing, and be pushed along the direction players see on screen, with their latency taken into account.

Right now OnNetworkSpawn is empty, so the rigidbody is live from the start and the indicators keep whatever rotation the prefab gives them. I want spawn to freeze the body and give both indicators their fixed rotation. The existing freeze and indicator helpers can do that work, because a push unfreezes the body anyway. The float coroutine lerps the visual upward over TimeToKeepFloatingAway. That constant reads as the time spent floating, not the time taken to get there, so the rise should use a separate reach duration. That value probably needs a look in the inspector.

On the client, the push sends a round-trip time of 0 with a comment admitting that nothing is measured. The server then schedules the force with no compensation. I'll read the owner's round trip from the pusher's brain-inputs component, computed as local time minus server time, and throw if the pusher lacks that component. I'll also release the gamepad push action after sending, so one press gives one push.

On the server, CalculatePushDirection currently takes pusherNetworkObject.transform. The direction players expect comes from the push follower on the player entity's visuals. The server has the pusher's client id, so I'll look up that player's entity registry by owner id through the internal behaviours registry. That registry has to register itself on spawn and unregister on despawn.

A test should check several things. At spawn, the body is kinematic and the explosion indicator's local rotation is Euler(90, 90, 0). Two trigger stays inside the cooldown give a single push. The body is unfrozen but still has zero velocity before pushDelay runs out. After the delay, the velocity points from a follower at the origin toward a pushable at z = 3, which is (0, 0, 10) for a force of 10. The test should also check LastPusherId, that the explosion indicator is hidden, and that the push sound is playing.